The chart code reaches the ChartCore namespace through a scatter of short per-file aliases: ly, cs, k, and in one place u for ChartRendering.Shapes. Some files even declare two aliases for the same namespace. A reader of an annotation collection or a wall range cannot tell that ly.BackdropRenderer and cs.WallGridLine come from the same place without checking the using block. The references to core types should read the same in every file, so the code is easier to search and review. Behaviour must not change.

Today the annotation collection declares `using ly=global::ChartCore;` and writes every core type through that alias. Those types are BackdropRenderer, CoreAnnotation, CoreConnectableAnnotation and CoreAnnotationLine. The annotation line file declares both `cs` and `ly` for ChartCore and uses `cs.ObjectBase` next to `ly.CoreAnnotationLine`. The wall range code uses `cs`. The chart series renderers use `k`, and the line series uses `u` for ChartRendering.Shapes. None of this affects the compiled output, since each alias resolves to the same namespace. The cost falls on readers and on text search: looking for "ChartCore.CoreAnnotationLine" misses most uses.

My plan is to drop the aliases and write the namespace-qualified name `ChartCore.X` everywhere. One alternative is to keep a single agreed alias such as `cs` across all files. That still hides the namespace behind a token readers have to look up, and the mixed state shows that such conventions drift. Another alternative is a plain `using ChartCore;` with bare type names. That risks collisions, because this project has its own annotation, border, axis and series types, and names like BorderStyle2, ChartSeries and ChartLayer could easily clash or become ambiguous. Qualified names avoid that and stay explicit.

One subtlety: the aliases were written with `global::`. The plain `ChartCore.` prefix resolves by the normal lookup, starting from the enclosing namespaces such as DataDynamics.ActiveReports.Chart.Annotations. If any enclosing namespace had a member named ChartCore, the meaning would shift. I need to check that no type or namespace called ChartCore exists under DataDynamics.ActiveReports.Chart or Charting. If one does, those files need `global::ChartCore.` instead. The compiler will flag most such cases as type mismatches, but not all of them. The same check applies to `ChartRendering.Shapes.LineDrawCommand` in the line series.

The edit is mechanical. In ToCoreCollection, the collection still adds the connectable annotations first and the lines after, and it connects line endpoints through the cached core objects. The rebuild conditions stay as they are: the dirty flag, a null cache, and a generation that is nonzero and differs from the cached one. WallRange.ToCoreObject and the collection that skips null core objects keep their logic, as do the series constructors and the CreateLegendItems overrides with their ValueAxisScale choices. Other files using these aliases need the same treatment. I'll grep for `=global::ChartCore`, `= ChartCore`, `=ChartCore` and `= ChartRendering.Shapes` so none are left behind. I'll also check that no file still uses an alias whose declaration is gone.

Testing is mostly a matter of a clean build. Beyond that, the existing rendering tests for annotations should pass unchanged. A useful check is that a line connected to a text bar in the same collection still attaches to that bar's core object. Wall ranges and the line, scatter and stacked-area legends should also produce the same output as before.